The TranslationService constructor and TranslateUI are hard to follow because their local variables have opaque names like sUI, vUI, kUI, ksUI and stringWord, which give no hint of what each holds. Rename them so a reader can tell at a glance what is a line, a field, a key or a translation. Behaviour must stay exactly the same.

The constructor splits the text asset on '\r' and '\n' into sUI. It splits each entry on every comma into vUI and skips entries with fewer than two fields. It then writes vUI[1] into DictUI under vUI[0], so a repeated key keeps its last value. TranslateUI puts either the dictionary value or the original word into stringWord and returns it. The names hide all of this: the "UI" suffix repeats the class's focus, and "ks" is unclear. I'll rename them to lines, line, fields, key and translation in the constructor, and to translation in TranslateUI, since that is what each one holds.

This is a pure rename of locals. The splitting, the Length < 2 guard, the indexer assignment to DictUI, the Debug.Log calls and the redundant null check in TranslateUI all stay as they are. I'm not tidying the null check, because that is a separate change. Nothing outside these two methods refers to the locals, so no other code has to change. A test should confirm that the same asset still gives the same DictUI contents and the same TranslateUI results. That covers a hit, a miss that returns the input word, and a line without a comma being skipped.